The admin Ship list page no longer builds against the project's current API client and page base classes. Admins need the ship catalogue to list, filter and page again like the other admin catalogues, and the admin catalogue tests depend on it.

The Ship Index page fetches its data with Api.Ship.GetPaged(CurrentPage, filterText: FilterText, pageSize: PageSize). Its named arguments assume the old client's parameter names. The page also imports GoLive.Blazor.Controls.Components and GoLive.Saturn.Data.Models. The neighbouring Rank and Ship forms are moving off the Saturn API client and onto a `model` field, so the GetPaged signature probably changes in the same way. Named arguments that no longer match will stop compilation. The two usings look unneeded now.

I'll pass page, filter and page size by position. That works whatever the parameters are called, but only if the order is page, filter, page size, so I still need to check that against the client. I'll keep setState running before the fetch and keep the Grid refresh guarded against a null Grid. A test should add a ship and filter the list by its name to prove the filter text reaches the request and the grid refreshes.